The scripted battle test never checks the hero's status panel during a fight. A regression there could ship unnoticed: his working mantra, his equipped weapon, or a debuff the enemy put on him might stop showing, or lose its tooltip. The test should confirm that each of these appears with its tip, including the debuff's defence penalty. The class summary should mention the status check too.

BattleScriptTests already runs the whole battle from Scripts/battle.txt. After the bandits' turn, it reads the chief's HP from the screen dump, checks the damage dealt (120 minus that HP) against the damage preview within 5% either side, and checks the enemy info bar. Then it moves on to the Settlement screen. Nothing in between looks at the hero's own status, so buffs, equipment and debuffs shown there go untested. The right place to check is this same point, after the bandits have acted and before the win screen, because the chief's 破綻 should have landed on the hero by then.

I match on the screen tree the way the other assertions do. Each status entry is a Battle_Status_Tip node with ability_info, ability_tip, V0 and a Title, so I build that nested prefix once and check it for 吐納功, 木劍 and 破綻. Checking only the bare titles could match text elsewhere on screen. Nesting each title under the tip node shows that the entry and its tooltip both rendered. For the debuff's effect I check that the Title "防禦" sits right above Value "-3", which pins the number as well as the name. Depending on exact indentation is brittle, but the other assertions in this file already rely on it. I also update the class summary to list the preview and the status check.